The testpoint-violation wrapper classes spell out every type with its full namespace path. These are the native implementation interfaces, the point-array and coordinate-line types, and the native implementation factory. The declarations are long, repetitive and hard to scan. The factory is also reached through the internal native-interfaces namespace rather than the data-model namespace where these wrappers expect to find it. I want these wrappers to read cleanly with short type names and to get their native objects from the data-model-level factory. Behaviour, public property names and return types must stay exactly as they are.

This wrapper, like its sibling testpoint-violation wrappers, has a CreateImplementation override. It asks NativeImplementationFactory.Instance for a new native object, passing a zero IntPtr so the factory creates one rather than wrapping an existing one. It calls SetManagedWrapper(this) so the native side can find the wrapper again, and then returns the result. Below that come four protected getters, for the first and second arrow lines and the first and second V-lines. The public v1StArrowLine, v2NdArrowLine, v1StVLine and v2NdVLine properties forward to those getters, and an internal Implementation property casts the stored implementation to ITestpointSingleObjSizeViolationImplementation. Every type in all of this is written out in full, for example Melnotro.Pcb.DataModel.Internal.Native.Interfaces.PointArray_intf.IPointArray, and the factory is addressed through the Internal.Native.Interfaces namespace.

There are two needs here. The first is readability. The long prefixes add nothing a reader needs, and they bury the part that matters, such as PointArray_intf.IPointArray or TestpointViolation_intf.ITestpointSingleObjSizeViolationImplementation. The second is where the factory is looked up. The wrappers should get it from Melnotro.Pcb.DataModel.NativeImplementationFactory, so the factory reference changes target and is not just shortened. I keep that one reference fully qualified on purpose. Writing Melnotro.Pcb.DataModel.NativeImplementationFactory in full makes it clear which factory is meant if a type of the same name can still be reached through the internal namespace.

For the other types I trim each to the shortest form that still names its containing unit: BaseImplementation_intf.IBaseImplementation, RT_PCB.TCoordLine, PointArray_intf.IPointArray and TestpointViolation_intf.<interface>. RT_PCB resolves through the enclosing Melnotro.Pcb namespace, because the file sits in Melnotro.Pcb.DataModel.Wrappers. The *_intf names do not resolve that way on their own. That depends on a using directive for Melnotro.Pcb.DataModel.Internal.Native.Interfaces, or on those containers being reachable from an enclosing namespace, and I still need to check which one applies. A global using would be a heavier option, and I would rather keep the resolution visible per file. I am also not switching to the var keyword or to aliases, because these are member signatures where the declared type is part of the surface.

The edge case that matters is ambiguity. If some other RT_PCB, PointArray_intf or TestpointViolation_intf is in scope, the short name could bind to the wrong type or fail to compile. I have to make sure each one still resolves to the same type as before. The cast in Implementation must keep throwing InvalidCastException when implementation holds a native object of another type, and it will, because only the spelling of the target type changes. The zero-pointer creation, the SetManagedWrapper call before return, and the per-access getters with no caching all stay as they are.

The same edit has to go across the sibling wrappers: the dual-object violation wrapper with its extra vTextAngle, TPSViolation_OffGrid, TPUViolation_IllegalTP, TPSViolation_IllegalTPSide and TPSViolation_IllegalObjSide. They probably also span further wrappers in this namespace that follow the same pattern. If any wrapper keeps calling the old internal factory while the rest move, the codebase ends up split. So I should search for remaining uses of Internal.Native.Interfaces.NativeImplementationFactory after the sweep.

For tests, compilation already catches most of this. Beyond that, a test should construct a TestpointSingleObjSizeViolation through its default path and check three things: CreateImplementation returns a non-null implementation, the native side is linked back to the wrapper, and the four properties return values of the same public types as before. A reflection check on the public property types would pin down that the API surface did not change. A cast-mismatch test should confirm that Implementation still throws on a foreign native object.